The ticket keyboard has four rows of five keys. Four are input keys and the fifth is a Special image key: PARK TICKET, DEL TICKET, COBRAR FAST and COBRAR. Every input key is built with a width of 60, but the Special keys are not given a width, so that last column can come out sized differently from the rest of the grid. The Special keys should have the same width as the input keys, so that all rows line up and the column of Special keys sits straight under one another. Cashiers use this keyboard constantly, and a ragged layout looks broken and is harder to hit.

The ticket keyboard is built key by key through AddTicketKeyboardKey. Each of the four rows ends in a Special key that sends no character. That key shows an image set through KeyBitmapResource on the key the call returns: aparcar.png, descartar.png, cobrar2.png and cobrar.png. TICK1 through TICK4 are each set to 5, so every row has four input keys and one Special key. The input keys all pass 60 as a width argument, followed by false. The four Special calls stop after the key state, so their width comes from the method's default, whatever that is. That is probably not 60, or at least nothing guarantees it is, and that explains why the fifth column can fail to line up with the other keys.

The cause is simply the missing argument. The comments already describe the Special keys as forming a column under one another, beside the input keys, so they are meant to share the grid's cell size. The direct fix is to pass 60 on each of the four Special calls, as the input keys do. One alternative is to change the default width inside AddTicketKeyboardKey. I'd rather not, because that default probably applies to other callers, and changing it could shift other keyboards. Being explicit at the call site also matches how every other key in this block is written.

I only add the width. The trailing boolean that the input keys pass as false stays out of the Special calls, so it keeps its default there. Whatever that flag controls for Special keys, I don't want this change to alter it. Its meaning needs a look before anyone touches it. Nothing else changes: the row counts stay at 5, the key codes and states stay the same, and so do the bitmap names. COBRAR FAST keeps cobrar2.png and COBRAR keeps cobrar.png, so the two charge keys still look different.

There is one edge case to check. The images are now drawn into a cell of width 60, and at the default width they may have been scaled differently. They could look smaller or be cropped depending on how the key fits its bitmap, so the four images should be checked on the real screen. The Special key in the first row is written with a stray space before .KeyBitmapResource. That spacing is harmless and does not affect the result.

A test, or a manual check if layout tests are impractical, should confirm that all twenty keys on the ticket keyboard have width 60. It should also confirm that each row still holds five keys, with the Special key last, and that the right edges of the Special keys in rows one to four line up vertically. It's also worth checking that pressing each Special key still raises the same action as before. Only the size should change.